The postback handler in the ConnectionStrings details web part reads the form fields into the locals `evt` and `param`, which are vague. Sibling web parts are also being brought in line. The names should clearly say which posted field each holds, so readers can follow the row-click handling. Behavior must not change.

The handler only acts when the form has keys. It then reads __EVENTTARGET into `evt` and __EVENTARGUMENT into `param`. When the target equals "rowClick", it stores the trimmed argument in PageViewState under "ConnectionStrings.Selected". The logic is fine. The problem is the names: `param` says nothing about where the value comes from. The NETErrorPages details and actions parts are settling on `eventTarget` and `eventArgument`, replacing locals named after the raw form keys, so I am using those same names here for consistency across modules.

This is a rename of two locals and nothing else. The null check, the "rowClick" comparison, the Trim call and the view-state key all stay exactly as they are. That includes the existing behavior of calling Trim on the argument without a null check. No other file depends on these locals. There is nothing new to test beyond confirming that a row click still sets the selected connection string.